In the PLU tab code, two local variables that hold SQL text have misleading names. The string that builds the PLU insert statement is called `warning`, and the string that holds the select query for loading the PLU table is called `connect`. Both names suggest something else, a message or a connection string, and this slows down anyone reading or debugging the insert and load paths. I want both variables given a name that says they hold SQL. The generated statements and the runtime behaviour for both the Access store and the SQL Server store must stay exactly as they are.

The insert path sets `ZensaTo.bool_PluUpdate` and then picks one of two column lists, depending on `ZensaTo.Mdb_Sql`. It appends the eleven product text boxes, with colons stripped from `tb_Urun_Text[10]`, and then the ten description boxes with apostrophes turned into backticks. It trims the trailing quote and appends `cb_PluModeSelect.SelectedIndex`. It closes with ")" and hands the result to `Db_Command` or `Sql_Command`. All of that text accumulates in a variable named `warning`. The load path builds "Select * from ... order by ... asc" into a variable named `connect` and passes it to `DataTable_Read` or `DataTable_Read_Sql`. In that same block there is also a real connection string, `Mdb_File_Cnn`, so having `connect` sit next to it is actively confusing.

Nothing is functionally wrong here. The need is readability. In the insert method, `warning` looks like text bound for a message box, and the message text that really is passed alongside it comes from `ZensaTo.dt_Msg`. That makes it easy to mix up which argument is the statement and which is the prompt. In the load method, a reader could take `connect` for the connection argument, when the connection string is the other variable.

I am renaming both to `sql`. It is short, matches what the methods pass to the `*_Command` and `DataTable_Read*` helpers, and gives both methods the same convention. I considered more specific names such as `insertCommand` and `selectQuery`. The two variables live in separate methods, though, so a single generic name does not make them ambiguous, and it keeps the already long concatenation lines from getting longer. I am deliberately not restructuring how the statements are built, whether that means parameters, a string builder, or unifying the escaping between insert and update. That would change the stored values and the SQL sent to each store, and it belongs in its own change with its own review. This one is only a rename.

The main edge case is a name clash. Before renaming, I need to confirm that neither method already declares or captures something called `sql`, including inside the `try` block and in any lambdas. I also need to check that no field named `sql` on the class would be silently shadowed and then read by mistake elsewhere in the method. A duplicate local would fail to compile, which is loud. Shadowing a field would not fail, so I'll search the class for that name. Every use has to be renamed: in the insert method that means the declaration, both branch assignments, both loop appends, the Substring trim, the PluMode append and both calls. In the load method it means the declaration and both read calls. The existing comments describe the string's contents rather than the variable name, so they stay accurate.

Nothing else in the project should need to change, because both are locals. Still, it's worth a quick search to make sure nothing relies on these names through reflection or debugging helpers.

For testing, the important property is that the output is unchanged. A test that captures the command text sent to `Db_Command` and `Sql_Command` should show the same column list, the same colon stripping on the time field, backticks in the descriptions, and the bare PluMode number before ")". A similar check on the select text should still show `[01SiraNo]` ordering for Access and `SiraNo` for SQL Server. Beyond that, a clean build and a manual add-and-reload of a PLU in both modes should be enough.